The reflection helpers that fill native buffers with method, constructor and member descriptions are hard to read. Every copy into the buffer goes through redundant casts around LinkUtils.stpcpy. Strings get a pointless ToString() call. The member-matching code sets its result bits with bare numbers, while the neighbouring code already uses named flags. I want these routines cleaned up so the intent is obvious and the code is consistent. The bytes written, the flag values returned and the signatures must all stay exactly as they are, because native callers depend on that layout.

These routines walk reflection data: methods filtered by name, constructors of a type, and fields or properties matched by name, optionally ignoring case. For each item they build a descriptive string such as a return type, name and parameter types. They write it into an sbyte buffer with LinkUtils.stpcpy, step one past the terminating zero, and finally put a zero byte after the last entry. The logic is fine. The noise is in how it is spelled out.

Each advance is written as the result of stpcpy, cast to SByte*, plus one, then cast back to sbyte*. SByte is just the framework name for sbyte, so both casts convert a type to itself. They only make sense if stpcpy returned some other pointer type. I believe it returns sbyte*, given that the result already feeds straight back in as the next destination, but I'll confirm the declaration in LinkUtils before dropping the casts. If it returns sbyte*, then adding 1 to it directly gives the same pointer arithmetic, one byte past the terminator. The same goes for the calls that set ptr and ldata in the member lookup code.

The ToString() calls on ml.Name and c.Name do nothing, because Name is already a string. ltype in the property branch is declared as String in the field-matching routine. I need to check that it is a string in the property routine as well before I drop ltype.ToString() there. If it turns out to be a Type, the implicit string concatenation would still call ToString, so the output stays identical either way. I'm keeping ReturnType.ToString(), MemberType.ToString() and ParameterType.ToString(), since those are not strings. The explicit call there at least says what is meant.

In the field-matching routine the flag bits are written as literals: 1 when a match is found, 2 when a second match appears, and 4 for a non-static field. The property routine already uses mm_found and mm_property, so I'll use mm_found, mm_ambiguous and mm_simple_field here too. The risk is a mismatch in the values. I have to verify that mm_found is 1, mm_ambiguous is 2 and mm_simple_field is 4. Otherwise native callers decoding these bits would break without any visible error. The ordering also has to stay as it is: the ambiguity bit is set only when flags was already nonzero before the found bit is ORed in.

I'm not reshaping anything else, not even the manual string building or the buffer handling. This is purely a readability pass, and a wider rewrite would risk changing the byte layout. There are some edge cases to keep in mind. A type with no matching members should still produce just the trailing zero. Overloads should still get one entry each. A case-insensitive search that hits two members should still set the ambiguity bit. None of these paths is touched in behaviour.

For testing, I'll run each routine against a small known type and compare the buffer bytes with what the current code produces. That type should have overloaded methods, several constructors, a static field, an instance field and a property. For the member lookup, I'll assert the exact flag integers for a unique instance field, a static field, a property, and an ambiguous case-insensitive match. Those integers must come out the same as they do today.